When a sales-offer line is created, its net amount is computed by the database and then fetched back with a second, separate query inside the same transaction. The computation should hand back the net amount directly, so that one round trip is enough.

Today IMPORTES is an update on ofertas_lineas. It sets i_brutoemp to c_uni1 times the price, and i_netoext to that gross amount less the pj_dtomed discount, for the row matched by LINEA. It returns nothing. So OfertasVentaCreaLinea runs it with Execute and then issues a select on i_netoext with the same LINEA filter. That is two statements where one would do. I considered computing the net in C# from the parameters, but that would repeat the formula and risk drifting from the SQL, including the coalesce on a null price or discount. Appending "returning i_netoext" keeps the database as the only place that computes it.

The caller switches to ExecuteScalar<decimal> on IMPORTES and drops the follow-up select. I also update the summary to say the statement returns the net. Other callers of IMPORTES probably use Execute, which just ignores the returned row, but that still needs a look. If LINEA matches no row, ExecuteScalar<decimal> would return 0, which is the same situation the old select faced. A test should check that the returned net matches the one stored on the row, with and without a discount.